Calls to Instantiate across the project still end in "as AudioClip" or "as GameObject" casts. The generic Instantiate already returns the same type it is given, so the casts add nothing. We want them gone so the pooling code reads cleaner and tools stop flagging redundant casts.

In the audio pool setup, each AudioSource gets its clip from Instantiate(pool.Clip) followed by "as AudioClip". This happens in two loops, one for the looping pools and one for the plain pools. Unity has a generic Instantiate<T> that returns T, so when pool.Clip is typed as AudioClip the call already yields an AudioClip. That makes the "as" a no-op. It also hides intent, because an "as" cast suggests the result could be null on a type mismatch, and here it cannot be. I will probably need to confirm that pool.Clip is declared as AudioClip and not as Object, since only then does the generic overload resolve.

The fix is to drop the casts rather than switch to an explicit Instantiate<AudioClip>, because type inference handles it. The same cleanup applies to the object pool utility, where _Original feeds Object.Instantiate with "as GameObject", and to any other call sites in the project. Behaviour stays the same. I would check that everything compiles and that the pooled sources still play their clips. The index-3 no-loop rule stays as it is.